A weapon's area of effect can be set as a fixed pattern of cells or swapped for an override node list. There is no way to keep certain nodes out of the area, for example nodes a boss should spare. Designers need a configurable, runtime-driven set of nodes that the area excludes.

Today AoEPatron holds the cell pattern, given as if the attack went up and turned to the attack's direction, plus an optional _override NodeListValue. When that override holds nodes it replaces the area outright. Nothing lets a designer subtract nodes. A boss fight, probably the AllenONeil one, wants its hits to skip some nodes that change at runtime. A hardcoded exclusion cannot do that, so it has to be a list filled at runtime, the same way the override is.

I am adding a second serialized NodeListValue, _forbidden, and an IsForbidden(Node) query. It returns false when no list is assigned, so existing weapons behave as before. The question stays on the patron rather than filtering the list here, because the callers that expand cells into nodes, and the override path, can each check it. Those callers still need a look so that both paths skip forbidden nodes. A test should show that a forbidden node is left out even when the override supplies it.